When a card payment is run through the integration runner, the payment outcome that comes back is never kept. Instead, the reply is treated as though it were a quote. The result of the card payment should be stored for the caller to read, and it should be cleared when a new card payment starts so that a stale result from an earlier payment is never reported as the current one.

Today `_CardPaymentReturnData` is documented as set by ProcessQuotes for card payment quotes, but ProcessQuotes has no branch for card payments. After its earlier checks it goes straight on to attach top-level documents to the current sale and then builds products from the quotes. A card payment reply carries its outcome in `QuoteInfo.CreditCardPayment` and has no quote to turn into a product. So the outcome is dropped, and the code probably tries to process an empty quote set. I'll add an `isCardPaymentIntegration` helper alongside `isConveyancerIntegration`. In ProcessQuotes, before the documents are processed, it will copy `CreditCardPayment` into `_CardPaymentReturnData` and return True.

Because the field is Shared, a failed or cancelled payment would otherwise leave the previous payment's result behind. I'll clear it at the start of the integration entry point whenever the integration type is CardPayment, and leave it untouched for every other type, then update the doc comment to match. I'm placing the early return after the existing checks so any earlier validation still applies; I need to confirm those checks don't reject a reply that has no quotes. A test should run a card payment through ExecuteIntegration and check that the returned payment data is exposed. It should also show that starting a second card payment clears the old value before the new reply arrives, and that no product is created.